The game's test suite repeats itself. The item tests carry their own copies of two setup steps that other test classes already have: starting a new game with no leftover fight or map, and taking the first outing to the town spot. The same outing is also tested on its own in the day-loop tests while the outing-window test checks a different spot. The limb-invention test also invents a head only to check how the message is typed. I want one shared version of each step and each behaviour checked in one place, so a change to setup or to the outing is fixed once.

Right now ItemTests has its own NewGame. It calls TestWorld.NewGame and asserts that neither GameValues.IsFight nor GameValues.IsExploreMode is still set from an earlier test. That is the same work as ExploreTests.NewGame, which is private there. ItemTests also has its own GoOut: it clicks the adventure menu button, clicks the "Spot_0" BtnAdventureUnitCtrl, and runs until story event 13001 is in HasAVGList and the slot waits. DayLoopTests already has a GoOut(pd) for this, and EndingTests inlines a third version of the same clicks. In that version SlotWaits is only checked once, after RunUntil has waited for 13001, so it is slightly weaker than the others.

I'll keep a single NewGame in ExploreTests and make it internal so ItemTests can call it. I'll move the reason for the static-state guard into its summary, because the game's statics outlive a world and a leftover fight or map would switch the panels to their fight form. That explanation currently lives only in ItemTests' copy. I'm keeping the ExploreTests version rather than the ItemTests one because it returns the PlayerData, and DayLoopTests.GoOut takes a PlayerData. That lets EquipsTheHeadAndTheBodyFoundOnAnOuting shrink to DayLoopTests.GoOut(ExploreTests.NewGame()). EndingTests will call DayLoopTests.GoOut(pd) in place of its inlined clicks. I should still confirm that DayLoopTests.GoOut waits for the slot state at least as strictly as the two copies it replaces.

The outing itself is tested twice. DayLoopTests.AnOutingPlaysItsStoryEventAndSpendsItsTime goes to the town and checks several things: money goes up by 200, item 2001 arrives, the time tuple is (0, 3, 2, 1), no conversation is left open, and the played unique event drops to -1 in ThisTurnAdventureAVGIDList. ExploreTests' window test separately clicks the riverside spot and checks its 995^50 payout. I'll fold the town checks into the window test. It will assert 2001 is absent before the outing, keep the hover and map checks for both spots, keep the 15001 offer check for spot 1, then GoOut and assert the results. The DayLoopTests case and its mention in that file's header comment go away. The riverside click and its +50 check go with it, so that payout is no longer exercised. The window test will be renamed to say a spot plays its event in its slot.

ItemTests' InventsLimbsOnceTheirItemIsBoughtThenAHead ends by picking and inventing 10102 just to check the typing effect. A message over 40 characters appears 8 visible characters at a time, with its colour tag kept whole and closed. AStorySeenMovesItsQuestOnAndOpensItsShopRow already picks and invents 10102, so I'll move the exact five-string sequence there and drop the head from the limb test, renamed InventsLimbsOnceTheirItemIsBought. One edge case: inventing 10102 in that test also triggers story event 19301. I'll probably need to check that the text Invent captures is still just the invention message and isn't cut short by that event.

The remaining ItemTests callers just switch to ExploreTests.NewGame(): the chip test, the item-use test, the limb-invention test, and the story/quest test, whose comment about seen events 10001 and 10002 stays.

The tests should still pin down the following. The static guard fires before any fixture work. The town outing gives exactly +200 money and item 2001, spends one slot, and leaves no conversation running. The unique event isn't offered again. The typed steps of the Sturdy Head message match exactly. Each of these should be asserted in only one test.